Item code checks placement outcomes against PlaceResult.Success, an enum that lives in the Logic namespace, even though placement now belongs to the grid. Callers such as the seed-making flower should check the grid's own placement result instead. Otherwise placement can't be tested cleanly from the grid layer, and unneeded usings pile up.

When this item makes a seed, it calls user.Grid.PlaceOn(seed, position) and returns early unless the result equals PlaceResult.Success. That pulls in BrivoRo.Animo.Logic, and probably Extensions too, only for that comparison. The grid's PlaceOn now reports PlacementResults, with Placed and NotPlaced being the values relevant here. So the check should compare against PlacementResults.Placed, which lives in BrivoRo.Animo.Grid, a namespace this file already imports. Once that is done, the Logic and Extensions usings are no longer needed. I should still confirm that nothing else in the file relies on them.

The other item files that call Grid.PlaceOn, such as the one placing a FireItem and the one placing a seed, need the same swap. If any other values can come back besides Placed, checking only Placed keeps the current early return for every result other than success. The tests can then assert PlacementResults.NotPlaced for blocked cells, for example a second Character or a Tree on an occupied tile. They can also assert that a successful placement lets the flow continue to the wilt step.